The boss's patrol treats side 1 and side 3 differently from side 2. On sides 1 and 3, a player who is playing gets marked as caught even when standing near neither computer. No penalty is added, but the flag blocks any later catch until it is reset. A playing player should be caught only when actually at one of the relevant computers, as side 2 already does it.

In moveBOSS, the side-1 branch with P1.play adds 10 to potrzebaProg if Player1 is within 4 units of Comp1, or 15 if near Comp3. It then sets przylapany1 = true no matter what. The side-3 branch does the same with przylapany3. So a player who is playing somewhere else, for example on the sofa, burns the one catch per pass. If they then sit down at a computer while the boss is still there, they escape the penalty. The side-2 branch sets its flag only inside a distance match, and the comment there even points out the mismatch.

The fix is to move the flag assignment into each distance branch on sides 1 and 3, so it is set together with the penalty. I'm not restructuring the flag logic; I'm just making sides 1 and 3 match side 2. I'll update both comments to say this. A test should place a playing player away from every computer and check that przylapany1 stays false and potrzebaProg does not change. It should also check that a player at their own computer still gets +10 and the flag. The related moveS change, which clears przylapany per desk, goes alongside this.